Markers that are still active, or that have no end time yet, are drawn on the plot out to the plot's general running end. The same happens to the selection rectangle when it is given an open end. That end is probably not the point up to which exclusions actually apply, so the drawn marker or exclusion area can reach past, or stop short of, what is really excluded. Open and active markers, and open-ended selections, should stop at the running end that holds for exclusions. Then what the user sees matches what is excluded.

In this plot model, an open end is resolved in four places: where a marker series is first built, in the two update paths (one for BKMarkerSeries, one for plain LineSeries), and in the method that sizes SelectionAnnotation. In each place, if the end time equals DateTime.MaxValue, or in the three marker places the marker is still active (IsActive), the right-hand edge becomes RunningEnd. Otherwise it is the marker's own EndTime. The selection method also swaps start and end when they are reversed, so MinimumX never exceeds MaximumX.

The problem is that RunningEnd is the wrong reference for exclusion drawing. Markers and exclusion areas describe what gets excluded, so an open one should run to the end that the exclusion logic works with. That is ExclusionRunningEnd, not the plot's general running end. The two probably differ while a measurement is live or after data is loaded, and that gap is where the drawing disagrees with the calculation. I want every open-end fallback in this class to use ExclusionRunningEnd.

I considered clamping inside AddExclusionMarkings, or adjusting RunningEnd itself. Changing RunningEnd would move everything else that relies on it, such as axis ranging and data series, which I don't want to touch. Clamping later would leave the series points and the rectangle disagreeing with each other. Swapping the value right where the open end is resolved keeps the rule in one consistent spot per path. I leave the conditions themselves alone: the MaxValue check, the IsActive check, and the reversal swap in the selection method. A closed, inactive marker still ends exactly at its EndTime.

Edge cases need care. An active marker whose EndTime is already set still goes to the running end, because IsActive wins. If ExclusionRunningEnd lies before a marker's start, the series would draw backwards. The selection method handles that by swapping the bounds, but the marker series paths do not. That is worth checking, but I am not changing it here. All three marker paths must change together, otherwise a marker would jump when it goes from add to update. I also want to drop the Annotations and Services.PlotData usings if nothing in the file needs them any more. I still need to confirm that by building. ExclusionRunningEnd must be kept current by whatever updates it, and the callers that refresh open markers probably need a look to make sure they fire when it moves.

A test should build a marker with EndTime set to DateTime.MaxValue, and a second one that is active. It should check that the second point of each series sits at ExclusionRunningEnd rather than RunningEnd. A closed marker should still end at its EndTime. An open-ended selection should set MaximumX from ExclusionRunningEnd, and a reversed selection should still come out with MinimumX at or below MaximumX.